The debrief's activity type does not cover every activity the app records. Types such as CPR, medication, caress, the breath start and finish markers, delivery and the ventilation-mask variants have no matching value. Every recorded type should map to the debrief type, with stored integers that stay stable.

The debrief activity enum currently ends at CheckHr = 41. The app still names activity types the debrief has no member for, so those types cannot be expressed or stored through the shared enum. The debrief does not judge these types, but they still need a member. Because the integer is persisted, I give each new member an explicit, fixed value. Letting them auto-number would shift silently. I also check that none of the chosen numbers (6–12, 33, 34, 42, 50–52, 60–62) collides with an existing member.

Other code has to follow. The ordering switch must place the new types. Caress, StartBreath and FinishBreath join the breathing group at order 0. The session registration grid moves to debrief names such as Breathing, DryStimulate, ClampCord and ImproveVentilation. A test should pin down that each new member has its exact integer, that no two members share a value, and that the ordering switch handles every new member without falling through unexpectedly.